A cash sale with payment "G" and a zero-day term always gets a cash receipt, even when the sale is saved into the buffer and not approved. Only approved sales should book a receipt in the desk's report for the document date. A buffered draft must not put money into the cash report.

Right now the save path looks at each Naleznosc from dokument.Platnosci. When the payment method is "G" and TerminZaplaty is 0, it builds a Wplata on a new report from the payment's EwidencjaSP cash desk, dated dokument.Data. It adds that Wplata to kasamodule.Zaplaty. The bBufor flag is never checked here. So a document left in the buffer still gets a receipt, and the cash report shows money for a sale nobody approved.

The smallest fix is to add !bBufor to the existing condition, so the whole receipt block is skipped for buffered documents. The comment then needs to say that only a sale meant for approval gets its receipt. I leave the rest as it is: the cash desk lookup, NowyRaport and Podmiot. Whether a later approval of a buffered document creates the receipt probably needs a separate look. The test should save two identical cash sales, one with Bufor true and one with Bufor false. It should then check that only the approved one has a receipt in the KASA report for 2026-12-03.